MiniHub mishandles some startup and shutdown paths. Launching it with an argument that begins with "stop" does not ask the running instance to stop. The match only works when "stop" appears later in the argument. When the policy object is never created during startup, the app does not show its general error message. It crashes instead, and exiting then crashes again while tearing down the missing policy and the shared-memory object. Users should get the "stop" behaviour for any argument containing the word. A failed policy creation should end with the error dialog and a clean exit, not a second crash.

The stop check tests `ar.IndexOf("stop", StringComparison.Ordinal) > 0`. That rejects position zero, so a plain "stop" argument, or anything that starts with it, never matches. Only a match at a later position is accepted. The comparison has to be `>= 0`, the usual "contains" test.

The failure dialog in OnStartup only checks `_smmPolicy.InitializedFail`. The comments in OnExit already say `_smmPolicy` can stay null after a failure in the first startup block. In that case the dereference throws before any message appears. I'll widen the condition to also cover a null policy. When there is no policy, the dialog title falls back to `ApplicationName`, since `GetApplicationName()` can't be called. Shutdown does not return from OnStartup, so the rest of startup keeps running. That is tolerable when the policy exists but failed. With no policy at all, later code would almost certainly dereference it again. So for the null case I return right after calling Shutdown. Before returning I signal `startupPassed`, because code probably waits on that event and would otherwise hang. I keep the existing fall-through behaviour for the InitializedFail case and don't restructure it. Returning early there too could skip setup that OnExit relies on, and that path still needs a look before I change it.

OnExit also has to survive this early return. `_smmPolicy.Uninitialize()` and `shmem.Dispose()` both throw on null, and the comments already admit it. The early return makes the null `shmem` case more likely, because SetUICulture probably never runs. Null-conditional calls fix both, and I'll rewrite the comments to describe the state rather than the crash. A test should pin three things. A bare "stop" argument triggers the stop path. A null policy leads to the dialog, a set `startupPassed` and a clean exit. OnExit with a null policy and a null `shmem` does not throw.